When an exception is caught in these tag-file-support views, the message box opens with the error look. This build's tag file export is meant to use its own plain look for these dialogs. Both exception reports should use that plain look, with the same header and message text.

Two catch paths in this view, one near the top and one much further down, report exceptions the same way. Each takes MPSingletons.MainWindow, runs MPMessageBox.Show inside mw.RunTryCatchBlock, and passes MPMessageBox.Outlook.Error with mw.Window, the localized StrException header and ex.Message. Only the look is wrong. The shared Outlook enum is gaining a value, x2, documented as the plain look for the tag file export and the table viewer, so I want both calls to pass Outlook.x2. I will leave the owner window, header, message and the RunTryCatchBlock wrapper exactly as they are. Changing one site and missing the other would leave the two error reports looking different, so both have to change together.

Outlook.x2 only compiles once the shared enum has it, so that edit has to go in alongside this one. A nearby view in the same namespace is also moving its warnings from Outlook.Warning to Outlook.OK. That suggests this plug-in is deliberately moving off the stock looks, and I still need to check whether other MPMessageBox.Show calls in this file were meant to move too. A test should force an exception through each path. It should then check that the box uses the x2 look and still shows StrException as the header and the exception's message as the content.